The three row editors, set_time, set_linkage and the multi-condition row, each carry their own copy of the same code. Each has the eight action slots (executor, action type, action time), the action-type names, and the month/day encoding. The two linkage rows also share the timing block. Any fix to the frame layout or the validation message has to be made three times, and the copies can drift apart from what the main window reads back. I want the shared parts written once, with every row producing exactly the same frames as today.

Today each row builds four arrays in its constructor by listing cb_actionenable1 through cmb_actiontime8 by hand. Each one fills the executor boxes from addrs.jdq and the type boxes from a private ActionTypes array, and has its own getaction. That method emits eight groups of 8 hex characters: executor index+1, action index, and the time as 4 hex digits. A disabled slot becomes "00000000". An enabled slot whose time fails IsMuber(…, 1, 65535) shows an error and returns "". The linkage rows add gettime, which writes the enable flag, the month and day, and the start and end times as HHmm. set_time repeats the same month/day encoding inline on cmb_month and cmb_day.

I'll pull this into one internal helper class, defined beside set_linkage. It takes the row as a FrameworkElement and finds the controls by name. That works because all three rows use identical names for the slot controls, and the two linkage rows use identical names for the timing controls. I could have a common base class or a shared user control for the slot grid. But that means reworking the XAML of three windows, and a base class fights the generated partial classes. Looking controls up by name keeps the markup untouched. It probably just needs the lookup to run after InitializeComponent, which is where the old array setup ran.

set_time has no CbTimeEnable, CmbMonth, CmbDay or pickers. So the slot controls are cast directly, where a missing name fails loudly, while the timing controls are looked up with "as" and may come back null. The constructor only binds timemodel.month and timemodel.day when month was found. Init clears the slots and then returns early when there is no timing block. Init keeps giving both pickers DateTime.Now, because the read-back only applies the frame's times when both pickers already hold one. GetTime assumes the timing fields exist, and only the linkage rows call it. The month/day encoding becomes a static method taking the two combo boxes. That lets set_time pass its own cmb_month and cmb_day, and the linkage timing reuse it. Index 12 gives "EE" for the month. Day index 31 gives "EE", and indexes 32–40 give "F1"–"F9".

For the times I'll write ToString("HHmm") instead of padding Hour and Minute separately. "HH" is the 24-hour hour, so the four digits come out the same as before. The empty-picker behaviour is unchanged: it fills in the current time and shows it.

Beyond the three constructors and get_value methods, each row drops its own ActionTypes, its arrays, and getaction/gettime. set_time also drops its addrs field, since it was only used for the executor list. set_linkage loses the initData setter, which only called initUi. I still need to search the project for anything assigning initData on a linkage row before removing it. The frame prefixes (4C8201, 4D9101, 4C8301) and the surrounding spare bytes stay where they are, so the offsets the main window reads back do not move.

A test should build each row and confirm that get_value is character-for-character what the old code produced. That covers all slots disabled, a mix of enabled slots, and an enabled slot with time 0 or 65536, which must give "" and the slot-numbered error. It should check the month/day strings at indexes 11/12 and 30/31/32/40. It should check that HHmm is zero-padded for early-morning times. It should also confirm that Init on set_time does not throw for the missing timing controls, and that Init on a linkage row leaves month 12, day 31 and both pickers set.